When the enter-zone-server response comes back without player_info, the sync handler logs a warning and then dereferences the null value anyway. It throws instead of stopping cleanly. A missing player_info should be logged and the handler should bail out.

In syncServerDataFromMainEnterZoneServerProtoBufResponse, the null-player_info branch only writes a BLDebug.LogWarning with the response dumped through StringUtil.toXML. Execution then falls through past the if/else. Right after that, the code reads rs.player_info.zoneId and assigns rs.player_info and rs.sid onto GecaoshoulieGameManager.Instance. So a null player_info throws a null reference exception. Nothing in the method guards against it, and the existing comment even admits it. The log is useful, but it is pointless if the next statement crashes.

I'll add an early return at the end of that null branch, after the warning, and reword the comment to say player_info is non-null past that point. This is simpler than wrapping every later use in null checks. It also leaves zoneId, playerInfo and sid untouched on the manager, which seems better than writing half a state. Callers that expect those fields to be set after this call probably need a look. A test should feed a response with null player_info and check that nothing throws and the manager fields stay unchanged. A non-null response should still populate all three fields.